The trade-post test in CityTests waits for the in-transit goods by polling a UI label's text. Reading a label path before that object exists can create empty placeholder objects under it, which makes the wait fragile. The test should wait on a signal that reading does not disturb, and still check that the label shows the goods name.

Right now the wait loop calls GameSession.Text on the path ending in "Trading(Clone)/m_tradingNameLabel" until it reads "青叶蜂蜜". The other test files describe the same hazard: under placeholder objects, a Find on a path that isn't built yet creates the missing children as blank objects. So polling a label before the trade slot exists can leave junk in the hierarchy and disturb what gets read later. A new GameSession.Existing helper is coming that walks the hierarchy without creating anything. Here, though, there is already a non-UI signal: the test asserts the backpack amount of item 160200001 is 3 right after. I'd rather wait on that.

So the wait condition becomes KKItemDataMgr.SharedInstance().GetBackpackItemAmount(160200001) == 3, keeping the same "the goods on their way" message. The label check moves out of the wait and becomes an assert that it equals "青叶蜂蜜" once the wait returns. That assert can still fail if the label is built later than the backpack update, so it's worth a run to confirm the order. I keep the existing amount assert as it is. The test should pin down both that the item count reaches 3 and that the label then shows the goods name.